Two comments in the level-loading code are misleading. One claims level 1 schema 0 loads "m_1", though the case-0 branch builds "e_" names. The other explains the over-100 clue encoding under the missing-asset early return, where no encoding happens. Readers misread the loader, so both comments should describe the code they sit beside.

In the level loader, nl selects the switch branch and ns picks the schema. The case 0 branch builds the name as "e_" plus ns+1, so level 0 schema 0 asks Resources for "e_1". The comment there says level 1 and "m_1", which contradicts the line right under it. I correct it to describe what case 0 does, not what some other case might do, and I leave the other branches alone.

The note that a value above 100 is a given clue whose digit is value minus 100, and anything else starts empty, sits inside the objFile == null block. That block only logs and returns. The decoding happens in the loop that sets current_cells[i].number from schemi[nl * 16 + ns].numeri, so I move the note to just above that loop. No behaviour changes, and there is no logic here for a test to pin down.